The invoice text parser caps line items and per-line allowances/charges with bare numbers repeated in the CII and UBL readers. These caps can drift apart from the limits that the rest of the code relies on, for example when checking whether a line list was cut short. Both formats should take their caps from one shared definition so that every part of the code agrees on them.

Right now the CII reader and the UBL reader each loop over their line nodes with `i < 500`. The helper that builds `Positionsanpassung` entries stops at `i < 5`. `PositionenGesamt` is set to the full node count, and the comment notes that truncation is detected when `Positionen.Count` is smaller. So anything that reports or checks truncation has to use the same 500. If someone changes one literal and misses the others, the formats disagree, or the truncation hint becomes wrong. Rather than adding a file-local constant, I want the loops to read `Rechnungsdaten.MaxPositionen` and `Rechnungsdaten.MaxPositionsanpassungen`. That way the limit lives on the data type whose list is being capped, and consumers can reference it too. I still need to confirm that those members exist there with the current values, 500 and 5, so that behaviour does not change.

Edge cases stay as they are. Counts at or below the cap are read in full. Anything past the cap is dropped, and `PositionenGesamt` still holds the true count. A test should feed CII and UBL invoices, and a credit note, with more lines than `MaxPositionen` and more allowances than `MaxPositionsanpassungen`. It should then assert that the lists stop exactly at the caps while `PositionenGesamt` holds the full count.